Applying a server response to the player fails whenever the message leaves out one of the three change sets: inventory, quests or social. Nothing constructs them, so a response that carries only some of them throws instead of updating the player. Missing change sets should simply be skipped, and whichever ones are present should still be applied. The doc comment should describe that behaviour.

ApplyChangesOnPlayer calls InventoryChanges.ApplyChangesOnInventory, QuestChanges.ApplyChangesOnQuests and SocialChanges.ApplyChangesOnMessages one after another with no checks. The summary comment says no constructor creates these objects, so each is null unless it arrived in the message or was set beforehand. When one is missing, the call on it throws a null reference. The steps after it never run either, so a missing QuestChanges also means the social changes are lost.

I'm guarding each call separately with its own null check. That way an absent part is skipped and the others still apply in the same order as before. Creating empty instances in a constructor is the other option the comment hints at, but it would change what deserializes and what callers can observe. A local check is narrower. The comment also needs rewording: it currently says each object must be present, and it should say that absent ones are skipped. Probably other callers assume all three exist and still need a look. A test should give a request with each change set missing in turn, and with all three missing. It should check that nothing throws and that the sets that are present are still applied to the player.